When someone starts the app again while a copy is already running, the running copy does not react. Instead, the running window should come to the front, even if it is minimized. If an album path was given, that album should open there, without losing unsaved work.

Right now MainWindow opens a passed-in album only at startup, through OpenStartAlbum and the OpenOnStart path. A running window has no public entry point that a second launch can call. So I am adding a public method that the single-instance activation callback can use. App already notes that this callback may fire off the UI thread and posts it to the dispatcher. The method restores a minimized window and calls Activate. It then checks three things: the path is present, the file exists, and a licence is in place or SkipLicenseGate is set. Only then does it run ConfirmLeaveAsync before OpenAlbum, so a dirty album is settled first.

I'm making it async void because the dispatcher callback is fire-and-forget. If no licence exists yet, for example while the gate is still running, I only bring the window forward and skip opening the album.

Tests should cover these cases:
- a minimized window gets restored
- a missing file or no licence opens nothing
- cancelling the leave prompt keeps the current album